When a saved plan loads, its walls get built in reverse line order, so the wall named "cube" + n does not match line n. As a result, the drawing tools edit the wrong wall, and saved wall state is restored to the wrong walls. Wall names and state should line up with their lines again.

The first function builds walls by iterating a Hashtable from setCubePoint2, and those entries come out last line first. Each wall is named "cube" + (cubeList.Count - 1) at creation, so the names count upward while the lines count downward. The drawing tools read "cube" + n as line n, so they act on the mismatched wall. My fix is to reverse cubeList once every wall is built and rename each entry "cube" + i. Changing the creation order would also work, but setCubeWidth targets the most recently made cube by name inside the loop, and that is risky to disturb. The other routine that builds from the Hashtable probably needs the same reversal when it copies linePointContainer, and I still need to check that.

The second loader applies saved state by list position, so it has the same misalignment. There I call drawDesignHouse(linePointContainer, true) at the end. That re-meshes each wall from its own line and restores its state by pillar points, not by index. A room of two or more walls is where the order matters. A test should draw a room and check that cube0 through cube3 have the expected corners. It should also check that a saved plan reloads with the same walls it was saved with.